The stix file writer should also build for an older target framework, where implicit global usings and `ArgumentNullException.ThrowIfNull` are not available. The scenario factory fails to compile there. It must still reject a null `idFactory` with the same exception.

Right now `PersistableScenarioFactory.Create` guards `idFactory` with `ArgumentNullException.ThrowIfNull`. That helper only exists in newer runtimes. The file also relies on implicit usings for `ArgumentNullException` and `IEnumerable<T>`, so on the older target both fail to resolve. I'll replace the helper with an explicit null check that throws `new ArgumentNullException(nameof(idFactory))`. That gives the same exception type and parameter name, so callers see no difference. I'll also add explicit `using System` and `using System.Collections.Generic`. The `Quarovan.MacroStability.CSharpWrapper.Calculation` import is probably unused in this file, so I'll drop it rather than carry it over.

The soil collection factory already has the same rewrite, and I should check the other factories for any remaining `ThrowIfNull` or implicit-using dependencies. I still need to confirm that the collection-expression return and the file-scoped namespace compile under the language version the older target uses. A test should pin down that a null `idFactory` throws `ArgumentNullException` with `ParamName` equal to "idFactory". It should also check that a valid call still yields a single scenario.